Character headings are passed around as bare integers such as 0, 4 or 6, in CharacterHeading and in the scripts that read or set it. Nobody can tell which compass direction a number means without working out the mapping. Every such use should name its direction, and behaviour must stay exactly the same.

Right now CharacterHeading stores heading as an int, and its derived properties compare it against literals. horizontalHeading returns Right when heading is below 4 and Left otherwise. verticalHeading returns North for 0, 1 and 7 and South for the rest. Callers do the same thing: CarryObjectFlipper checks cachedHeading against lists of numbers, FrontBackHead tests for 4, SpineIdleStateAnimator picks "_E" or "_W" using less than 4, and FaceTargetStoryEvent calls SetHeading(6) and SetHeading(2). The mapping seems to be N=0 going clockwise through NE, E, SE, S, SW, W to NW=7, so I'll name the values from a compass-direction enum inside CharacterHeading.

I'm leaving the heading field and the SetHeading signature as int and casting the enum members at each use. Changing the field's type would break serialisation and every caller. With casts, each comparison must produce the same integer it replaces: Heading.S has to be 4 so that "less than S" still means 0–3 are Right. A test should check every value from 0 to 7 against horizontalHeading and verticalHeading, and check the CarryObjectFlipper branches.